The MOS work orders call BaseMosWorkOrder.CreateResultFrame with named arguments `optionalSyncState` and `optionalSpeechPathDelay`. Those parameter names are changing to `syncState` and `speechPathDelay`, so the POLQA narrowband work order (and others, such as PESQ) no longer match. The call sites need updating so the project builds again. The frames should carry the same sync state and speech path delay as before.

The POLQA NB work order builds its result frame in two ways. On success (`error == CalculationError.None`) it passes the MOS LQO value, volume, delay, `this.OptionalSyncState` and `result.SpeechPathDelay`. On error it passes the converted calculation error, a score of 1.0, the volume and the sync state. Both calls use C# named arguments for the last optional parameters. Because CreateResultFrame now names them `syncState` and `speechPathDelay`, the old names `optionalSyncState` and `optionalSpeechPathDelay` fail to compile.

I only rename the named arguments. The values stay exactly the same. I keep named arguments rather than switching to positional ones. The error call skips `speechPathDelay`, and the success call may skip other optional parameters that sit between the delay and the sync state, so positional calls could quietly bind to the wrong slot. The property `OptionalSyncState` on the work order stays as it is. The PESQ work order needs the same rename, and other callers of CreateResultFrame probably do too and still need a look. A test should check that both success and error frames still carry the sync state, and that only the success frame carries the speech path delay.